The generated C# interop wrappers copy each argument into a throwaway local such as `result0`, `result1` or `value2` before passing it to the native call. This noise makes the bindings harder to read and review. Arguments should be passed straight through, with behavior left exactly as it is.

In this file, the factory taking `allocType` and `holderName` assigns both to `result0` and `result1`, then passes those to `CMemoryHolderTmp_new1_`. The malloc wrapper does the same with `size` and `align` before calling `CMemoryHolderTmp_malloc_exe_` with `NativePtr`. These locals are plain value copies of enums, strings and integers. No conversion, pinning or null check happens, so passing the parameters directly is equivalent. The `(void*)` cast on the malloc result must stay. The same pattern runs through the other wrappers, such as the `CMemoryParam`, `CLDRect` and `CEyeBlinkMotion` setters and the `a_ptr` copy of `NativePtr` in `PivotManager`, and I clean those up together.

I leave alone any local that does real work, such as the `br != null ? br.NativePtr : Zero` mappings and the `AutoPinner` addresses. Removing those would change marshalling. No new test is needed beyond the existing calls still compiling and returning the same values.